In mode "02" with a courier chosen, scanning an order whose courier differs from the selected one is not caught, so it can be added to the wrong courier's handover. The scan should stop with an error explaining that the order's courier does not match.

Once the scanned order is found (the step that errors with "对应的订单不存在！" when it is missing), the code goes straight into the courier handling. The comment there says that only in mode "02" with no courier chosen does the courier come from the scanned order. The other case, mode "02" with chklpco checked and a courier in txtplpco, has no check that the order's LPCO matches the chosen courier. A mismatched order therefore slips into the handover for the chosen courier.

I'm putting a guard right after the order-existence check. It compares cbobifl.SelectedValue to "02" and LPCO to txtplpco.Text, both without regard to case, and shows MessageBoxExt.Error and returns, the same way the existing error does. I'm adding a guard rather than reloading the handover, because the user picked that courier on purpose. If LPCO can be null the comparison would throw, and that still needs a look. A test should show that a mismatched courier is rejected and a case-only difference is accepted.